Three things are broken in the recorder and live-view setup. Recordings never keep audio, because the codec the caller asks for is ignored and audio is always dropped. The live-view frame has a wrong row pitch for a 352x288 RV32 frame, and it takes its caching option from an RTP output setting rather than the RTSP input. The file-name prefix also comes out empty when the time lands exactly on 59:59 before the hour rolls over. Callers should get the audio codec they pass, correct frames, and a filename for every second.

Right now getRecordingArgs takes an acodec argument and never uses it. The transcode chain is hard-coded to acodec=none, so audio is always dropped, and the doc comment even says so. The fix is to put the caller's acodec into the transcode string. Callers who still want silent recordings can pass "none" and get today's behavior, so I'm changing the comment to say exactly that rather than adding another flag. Some call sites may depend on the current always-silent output, and each one needs checking for the value it passes.

The playback args state a pitch of 1152 for a 352-wide RV32 frame. At 4 bytes per pixel the pitch is 352 × 4 = 1408, so 1152 is simply wrong and will make rows slant or tear. I'm correcting both the value and its comment. The caching option in that function is --sout-rtp-caching, which tunes stream output, not the RTSP input we actually read. It should be --rtsp-caching, the same option getRecordingArgs already uses. Whatever code consumes the frame buffer probably also assumes a stride, and that still needs a look so it agrees with 1408.

In the prefix logic, the first branch covers niTime from 0 to below 5950 and the second covers 5950 to below 5959. A value of exactly 5959 falls through both, and the prefix stays empty, which the existing comment admits. Making the upper bound inclusive (<= 5959) closes that gap and lets me drop the comment. Tests should cover: niTime 5949, 5950 and 5959 each yield a non-empty prefix; recording args contain the given acodec; and playback args contain --vmem-pitch=1408 and --rtsp-caching.